The test harness for the character sheet form is cluttered and misleading. It has a reflection helper that writes private form fields directly, which tests should not need. The doc comment on the breakdown-row setter claims it recalculates. Trim the harness so it describes what it really does.

The harness reaches into FormMain by reflection on the UI thread. Field reads a private field, and Get<T> casts that read. SetField goes further and overwrites a private field with any value. Writing form state that way skips whatever the form does when its controls change, so a test built on it could pass against a state the real form never reaches. Alongside this, the main form's run multiplier now goes through its own Number helper instead of an inline TryParse. That is probably part of the same tidy-up and removes another reason for tests to poke at internals. I still need to search the tests for callers of SetField before deleting it, and move any I find onto real inputs.

Row writes value.ToString() into column 0 of row n of the data array. Its summary says it also recalculates, and I don't believe that is true, so I'm cutting the comment back to "Sets the first value of breakdown row n." I'm not changing the method's behaviour. Any test that calls Row and then reads a derived total has to trigger the recalculation itself, and those assertions are worth a check.